With two calendar editors open, a new calendar requested from the page in one editor also shows up in the other, because the editors react to the same events. A calendar should be added only in the editor where it is requested.

Today the view takes its handler from simulationEventHandlers.GetInstance(). The view's comments say this handler is a singleton shared across views. The view subscribes AddNewCalendarEventHandler to it and hands the same object to webBrowser.ObjectForScripting. So when the script in any editor's page raises AddNewCalendarEvent, every live view that subscribed runs its handler. The root cause is the shared instance, not the handler logic.

I could filter inside the handler by which browser raised the event. But the shared object has no idea which page called it, so each view getting its own instance is the cleaner route. That change belongs in whatever GetInstance resolves to, which still needs a look. Here I only correct the comments. The unsubscribe in DisposeView stays. A test should use two views, raise the event through one view's scripting object, and assert that only that view adds a calendar.